In the picture drawn for a group on a general control, the grey "DUT n" labels do not appear where they should: a 1-port, 1-DUT group on a small panel shows no visible DUT label beside its port row. Groups with many ports and DUTs can make drawing fail altogether, because the rows become too short for the fonts. The picture should always show each DUT's label next to its ports and should draw, without failing, however many ports are packed in.

Two things go wrong in this drawing path. The vertical position of each DUT label is computed from spCount, while everything else in the block, including the white background rectangle of height dutHeight * portCount, uses portCount. spCount's meaning here is unclear, but it is probably not this group's port count, so the label is offset by the wrong number of rows and lands outside its white box or off the picture. The fix is to use portCount in both DrawString calls, left and right, so the text sits inside the rectangle just filled. The second problem is the font sizes. fontHeight is (portHeight*3/5)/scale, so a small portHeight gives 0 through integer division, and fontWidth, the square root of portHeight*fontHeight, then also comes out 0. GDI+ rejects a font size of zero, so creating the Font throws.

I could skip the labels when the rows are too short, but that hides information and adds branching. Clamping both sizes to at least 1 keeps the layout drawing tiny but legible-ish text, so that is my choice. The clamp has to come after both values are computed, because fontWidth is derived from the unclamped fontHeight. A test should draw a 1×1 group on a 286×105 panel and find grey label pixels to the right of the port labels, then draw a 4×4 group to show the font creation no longer throws.